The chart code has drifted out of step with the enums it depends on. `CDChartType`, `ProcedureCode`, `CDChartSubType` and `CDElemType` are moving to a new naming scheme. Some callers already use the new names, while the chart factory and several procedure classes still use the old `CHART_TYPE_*`, `CODE_*` and `*_ELEMENT` names. The result is an inconsistent, non-building mix.

Bring these callers in line with the current enum names. Every chart type and every named procedure ("AND.PLANIMETRICO", "PROGRESSIVE", "ETTOMETRICHE" and the rest) must still produce the same procedure class with the same procedure code.

The factory here has two switches. The first takes a `CDChartType` and builds the matching procedure: polyline, bar, progressive, info, tangent-transition or cake, with a polyline fallback. For the velocity-difference type and for the default it also sets `ProcedureCode`. The second switches on a procedure name string, such as "AND.CIGLI PEND", "DIAGR.VELOCITA'" or "VERIFICA COMPLESSIVA VELOCITA'". It picks a procedure class, sometimes sets a flag like `HasVerticalTooltipPosition` or passes constructor arguments, and assigns a `ProcedureCode`. None of that logic is wrong. The problem is only that it refers to enum members by names that no longer line up with the enums.

The signs of this are in the procedure classes. `PolylineChartProcedure` sets `_chartType` to `CDChartType.Intensity` and compares against `CDChartSubType.Double`. The factory still says `CHART_TYPE_POLYLINE`. `CakeChartProcedure` and `ProgressiveChartProcedure` test `CHART_SUBTYPE_LABELED`. The enums are settling on `Polyline`, `Bar`, `Chainage`, `Info`, `Tangent_transition` and `Cake` for chart types, and on `Desc` as the subtype both label checks mean. `ProcedureCode` uses `DiagramVel`, `AndPlan`, `AndAlt`, `AndamentoCigliSlope`, `AndamentoCigliElev`, `DiagramChainage`, `DiagramHectometer`, `VerificaComplessiva1` and `GenericProcedure`. `CDElemType` uses `HTangent`, `ConvexCirc`/`ConcaveCirc` and `ConvexParab`/`ConcaveParab`. I'll rename every reference to the new member.

I could instead keep the old names as extra enum members with the same values, marked obsolete, so old callers keep compiling. I don't want that. It leaves two vocabularies for one concept. It also invites the next switch to list both names for the same value, which C# rejects as a duplicate case label. A straight rename at each use keeps a single set of names and lets the compiler find any stragglers.

The mappings themselves must not move. Each string key stays byte-for-byte the same. Each branch keeps its class, its constructor arguments and its flags. Where two branches shared a code before, "DIAGR.VELOCITA'" and "Diagrammi VP" on the velocity diagram, both now point to `DiagramVel`, so they still agree. Some `CDChartType` labels keep their old form, `CHART_TYPE_DIFFVELOCITY` and `CHART_TYPE_SPECIAL`. I need to check that those members still exist under those names in the enum, or this file won't build. I should also check whether any renamed member had its numeric value changed rather than just its name. If chart types or codes are persisted as integers anywhere, a shifted value would silently remap saved data. That needs a look at the enum definitions.

The same rename has to reach the procedure constructors that set `_chartType`. It also has to reach the subtype checks in the cake, progressive and polyline drawing code, and the `CDElemType` cases in the tangent-transition drawing. Those files are also moving their `graph.TransformPoints` calls over to a `TransformPoints(graph, ...)` form at the same time. I'll leave the arguments untouched while doing it. Anything else in the project that names the old members has to follow, and a full build will list them.

A test should pin the factory's behaviour rather than the names. For each chart type handled, it checks the concrete procedure class returned. For the velocity-difference and default cases, it also checks the procedure code. For every procedure name string, it asserts the class and the `ProcedureCode`, including "AND.PLANIMETRICO" having `HasVerticalTooltipPosition` false. An unknown name should fall back to a polyline procedure with `GenericProcedure`. It's also worth asserting that a constructed `PolylineChartProcedure` reports `Polyline` as its chart type, since that constructor previously used `Intensity`.